The brand detail and category pages in the shopping section start a System.Timers timer that keeps reloading cover images. It stops only once the images exist locally. After the user leaves a page, the timer keeps firing and keeps the view model alive. A brand with an empty image URL also polls for nothing. Reloading should stop when the page unloads and pick up again when the page loads.

Right now Init in the brand detail view model queues a pool work item that loads whatever cover is cached, skipping an empty URL. It then calls _timer.Start() unconditionally. _timer_Elapsed posts each reload to the UI dispatcher and stops the timer only when the image file exists locally. If the file never arrives, or the URL is empty, the timer runs forever. A running System.Timers timer holds its Elapsed handler, so the view model stays reachable after navigation. The fix is to override Cleanup (the view model already has an overridable base Cleanup) so it stops the timer and then calls base.Cleanup(). The page's Unloaded handler will call it. I'll also start the timer only when Brand.BrandImageUrl is non-empty.

This page's Loaded handler probably calls Init, so the timer restarts when the page loads again. The category view models need an explicit Resume instead, and their pages call it in Loaded. The same pattern goes into the other brand detail view model and its page. Tests should check three things: an empty URL never starts the timer, Unloaded stops it, and reloading the page starts it again.